Saving the estimates (積算) from 基本設定 (Kihon_ViewModel save設計書, or updating unit-price details from a pattern) only copies the edited models back into the estimate DataSet rows. The document's title row is not updated and nothing reaches the design-document database. Saving estimates should also write the title and the estimates to the database, so edits are not silently lost.

Today ViewModel_T030_設計書.save_DataSet maps the title model into _titleRow and calls the child's save_DataSet, which only copies each estimate model into its row and leaves saving the DataSet to the caller. Callers such as 002's save設計書 call the child's save_DataSet directly, so the title row is never touched and T030_Update/T031_Update never run. The child has no link back to its document. I give it a Friend 設計書 property that SetInstance fills before it loads the estimates. The row-copying loop moves into a Friend ModelsToRows. The public save_DataSet then hands off to the document's save_DataSet when a document is set, and only copies into rows when none is set, so estimates read on their own keep the old behaviour.

The document's own save must now call ModelsToRows, not save_DataSet. Otherwise the two would call each other without end. I considered making the callers save through the document instead, but the child is what they already hold. The test builds a T030/T031 DataSet, turns Sekkeisyo_Data on, edits the title and an M100 rank, and calls the child's save_DataSet. It should find both values in the rows and both rows left Modified, since no database answers.